The Print Pay Slips and Email Pay Slips windows have nothing to list. The payroll summary service that backs them offers summaries of payroll categories but no way to find the recorded pays whose slips are wanted. Users need to open either window and see the pays that match their filters: employee, cheque number range, payment date range, the three custom list values and card identifiers. They also need to hide slips already printed or already sent. The email list should hold only employees who get their slips by email, and should carry the address plus the company's default subject and message.

Today the service answers only category questions: entitlements, superannuation, taxes, all built through the private `Of` helper over payroll categories. The presentation interface now declares `GetEmployeePaySlipsToBePrinted` and `GetEmployeePaySlipsToBeEmailed`, and the print and email controllers expect rows of `IEmployeePaymentEventSummary` with payee, date, amount, uid, email address, subject and message. `EmployeePaymentEventSummary` in the data layer now carries all of these. What I still need is the query that fills them from recorded `EmployeePaymentEvent` rows.

The two methods differ in only two ways. One is which document action counts as "already done": Print for one, Email for the other. The other is whether to keep only employees who get slips by email. So I'll route both through one private `PaySlips` method that takes a nullable `DocumentAction` and an `emailed` flag. When the "unprinted only" or "unsent only" box is cleared, the action is null and no status filter applies. Otherwise I drop pays whose `PaySlipStatus` equals that action. I'm not building a separate query per screen because the filters are identical, and two copies would drift.

Each pay is joined to its employee's `Card` and to that employee's `EmployeePayrollDetails`. Pays without a card are dropped, since there is no payee name to show. The details may be missing, so they're read with null-conditional access. An employee with no details is then never on the email list but can still be printed. Email delivery counts as either `PaySlipDeliveryOptions.Email` or `EmailPdf`. Dates are compared on `.Date` at both ends, so a to-date includes the whole day. The identifiers filter requires every character given to appear in the card's identifiers. An empty or null filter passes everyone. Subject and message come from `CompanySettings` read once per call, not per row.

Cheque numbers are strings like "PAY000001", but people may also type plain numbers. `InRange` compares two values as numbers when both parse as `long`, and otherwise as case-insensitive text. An empty end of the range is open. One thing to keep in mind: numeric parsing is decided pair by pair, so a numeric from-bound against a text event id falls back to ordinal text order. That is acceptable for mixed data.

Everything is evaluated in memory via `Table<>` and `FindById` per row. That means one card lookup and a details scan per pay. It's fine for typical file sizes, though a dictionary of details by employee id may be worth it later. The result is materialised with `ToList` so the controllers don't re-run the query on each enumeration. This file also needs the `VALNEVIK.Huxley.API.Enums` using for `DocumentAction`. Other pieces still need checking: the UI facade `UIEmployeePaymentEventSummary`, the filter object, and how the controllers record a document action back onto the pay.

The test should run a weekly pay for one employee set to email delivery with an address. It then checks that the print list holds exactly that pay with payee, amount and "PAY000001". After saving the print action and reopening the file, the print list should be empty while the email list still shows the pay with "jo@example.com". That pins down three things: the unprinted filter, the per-action independence of the status, and the email-delivery condition.